Each device class's ToJSON method names its locals in a misleading way, and the same copied code sits in several device types. The JObject that holds one device is called devicesJSONObj, which sounds like a collection. The loop variable over one attribute's key/value pairs is called attributes, which is easy to confuse with the Attributes property and the aggregated attributes object. Please give these locals names that say what they hold, using the same names in every device class. The serialized output and the merge behaviour must stay exactly as they are.

ToJSON works like this today. It reflects the device into a JObject and sets its "attributes" entry to null. It then walks this.Attributes and converts each one with JObject.FromObject. An attribute that throws on conversion is skipped alone, by the empty catch. Every key/value pair of a converted attribute is copied into attributesJSONobjAggregated, but only if the key is not there yet and GoogleSmartHomeUtility.IsNullOrEmpty says the value is not empty. The merged object goes back under "attributes", and the result is serialized compactly with NullValueHandling.Ignore. Nothing in this is broken. The trouble is that devicesJSONObj is plural while it holds one device, and the inner loop variable attributes stands for a single field of a single attribute. Reading the merge, it is too easy to think attributes.Key refers to the Attributes collection or to the aggregate.

I will rename devicesJSONObj to deviceJSONObj and the inner loop variable to attributeField, and change nothing else. I could also fold the copied ToJSON bodies into a shared base-class method, since they match across device classes. That would widen the change beyond naming, though, and it would need a check that each class really has the same property layout. So for now I keep it to a pure rename, applied the same way in every device class that holds this method. The other files in this namespace probably carry identical copies, and each needs the same edit so the names stay consistent.

All references to the old names sit inside the method body, so the rename cannot affect callers. Existing tests should pass as they are. If a test is missing, I would pin the merge rules: {x:""} followed by {x:"y"} yields x:"y", the first non-empty value wins, a non-object attribute is skipped without dropping the others, and the output is compact with null members omitted.